The workshop tests check the saved player progress by matching the whole serialized upgrades object as one exact string. That breaks whenever key order or surrounding fields in the save change. The checks should confirm only the upgrade levels that matter.

In the successful-upgrade test, the assertion expects the literal text "upgrades":{"Cannon":2,"Aeroplane_aerowing":2} in PlayerProgress_1.sav. That pins down key order, the exact set of entries and the adjacency of braces, none of which the test is about. What it cares about is that the cannon reaches level 2 and that the Falcon's level is stored under its alias "Aeroplane_aerowing". The insufficient-cash test has the same problem in a stronger form: it requires an empty "upgrades":{}, so it would fail if the save ever held default entries. I'm probably preparing for the save serializer to emit upgrades differently, though I still need to check that.

I'll split the first check into two independent Contains assertions, one for "Cannon":2 and one for "Aeroplane_aerowing":2. In the failed-purchase test I'll assert that "Cannon":2 is absent. The cash checks and the output checks stay unchanged. Absence of the upgraded level is the real invariant there: the purchase must not have been applied.